The rarity-count node cannot count Common-only items. Any max of Common is treated as Legendary, so min Common with max Common counts every rarity. Designers need an exact Common bound to work. Only a genuinely unset max should widen to Legendary.

Right now the node reads minRarityInclusive and maxRarityInclusive through GetPortRarityType. When the max comes back as RarityType.Common, it is rewritten to RarityType.Legendary. That substitution is a sentinel for "no upper bound". The problem is that Common is also a real rarity someone would choose. A graph asking for exactly Common (min Common, max Common) silently counts the whole range through Legendary, and there is no way to express a Common-only count.

The fix is to use RarityType.Invalid as the unset marker instead, since it is not a legitimate rarity. I'm not adding a separate flag port because Invalid already exists in the enum. I still need to check what GetPortRarityType returns for an unconnected or default port. If it yields Common rather than Invalid, existing graphs that relied on the old widening will now count only Common. Those graphs, or the port default, would need adjusting.

The tests should cover three cases. Min Common with max Common counts only Common. An Invalid max still counts up to Legendary. An explicit Legendary max behaves the same as before.